Window1's code is spread over several partial files, and some of its logic exists twice. Wiring a newly created element into the scene, choosing a loader for an element file, clearing the scene, reporting archive progress and resolving source names from resources each appear in more than one place. The copies have already started to drift apart. Each of these should exist once, with the same behaviour wherever it is used.

A separate problem: when the main window is minimised and the "scene not saved" question comes up, the user cannot see it. The prompt must always be visible.

Some code in this file repeats code elsewhere. When OnCreateNewElement adds a DataLinkedElement, it subscribes OnSaveElement, OnExportElement, OnSaveGroup, OnExportScene, dle_ZorderChanged and dle_ElementHasMoved. It also attaches a PropertyChanged handler that keeps the Layers tab selection matched to IsSelected. Another partial file does the same wiring. Its handler reads the element from the sender and uses a local function, while this copy closes over dle. The two agree today, but any change to layer syncing would have to be made twice. I'll move the wiring into one method in the partial file that already holds the longer copy, and call it from both places.

The drop-a-thumbnail path creates an ElementFileRoutines, subscribes newElementLoaded, and switches on ElementType to pick a loader. The import code in another partial file has its own switch over the same types. I'll pull this file's switch into one method that takes the type, the FileInfo, the root folder, the position, and a double-bar path. LoadDoubleBarGraph is the odd one: it takes a path relative to the root, not a FileInfo. The two callers build that path differently, so each caller supplies it. The thumbnail caller keeps its "\DBLBAR\\" + name + "\" + file name form. The old switch did nothing for a type it didn't handle. The new method will return false in that case, so the import path can probably say the type is unsupported instead of failing silently. The thumbnail caller can ignore the result.

ResourceSourceKinds and FindResourceText belong with the save code, because the key prefixes are the names SharedSaveRoutines writes. SharedSaveRoutines.SourceToken already repeats each prefix in its own switch. I'll move both into SharedSaveRoutines. SourceToken can then loop over the table, and SetLapTimingDisplay can use FindResourceText against Application.Current.Resources. One prefix has a misspelling: the lap-timing key is "LapTimingParamters_". It has to stay as it is, so the table entry will use the existing LapTimingKeyPrefix constant. SetLapTimingDisplay changes slightly. It used to require the prefix to match case-sensitively and the suffix case-insensitively. Now the whole key is compared ignoring case, which I think is harmless. It still falls back to the first entry of LapTimingSources.

Two smaller duplicates go as well. zip_ProgressChanged does exactly what unzip_ProgressChanged does, so packing will use the latter, and that method's comment will say it covers packing too. ClearSceneElements will move into ElementFileRoutines as a shared clear. The shared version still needs checking: it must iterate over a copy of ChildLayers and call DeleteElement with false, as the current code does. Otherwise deleting during enumeration will throw.

The behaviour fix is in the "scene not saved" check. It shows the InformationMessage and then loops while waitingForResponse. If the main window is minimised, for example when the app is closed from the taskbar, the message is hidden and the loop keeps going until the user finds the window. Before showing the message, I'll set Application.Current.MainWindow.WindowState back to Normal if it is Minimized. Normal is acceptable even when the window was maximised before being minimised; the point is that the prompt can be seen.

Tests should check several things. Every kind word in ResourceSourceKinds should still round-trip through SourceToken and the name lookup, including keys found only in merged dictionaries and names in a different case. A dropped element and an imported element should both get the save/export handlers and layer-selection syncing. A double bar graph should load from both paths. An unknown type should return false. Closing a modified scene while minimised should restore the window and show the prompt.